The codebase has misspelled method and member names, such as "Vertify", "Nornal", "Disalbe", "Delte", "Cnange" and "Accout". They make the code harder to search and read. I want them spelled correctly across the Fingerprint app, with no change in behaviour, so that names match the concepts they describe.

In this file, the private method that opens VerifyView is named OpenVertifyView. It is called in two places. One is a direct call after checking that ReadAdminCount() is greater than zero. The other goes through Dispatcher.Invoke when the caller is off the UI thread, and calls directly otherwise. Renaming it to OpenVerifyView only touches these four spots: the definition and three call expressions. The method is private, so nothing outside the class can break. I keep the Dispatcher.CheckAccess branching and the method body as they are.

The same cleanup reaches other files. There are RestartVertify and ShowNornal in the verify page, DisalbeCloseButton and its caller, DelteAction, CnangeLanguageIcon, _backVertifyTimer, and the BtnAddAccout and BtnDeleteAccoutAll handlers. The click handlers are probably wired in XAML, so the markup needs the same rename or the build fails. The resource keys VertifyFingerError and VertifyFingerSuccess change in code too, so the resource dictionaries must define the new keys. Otherwise FindResource throws at runtime. A build plus a check that verify success and failure messages still show is the test.